The print controller project no longer builds against the current shared Zennenex libraries. The printer-setting path lookup, the error message box calls and several namespace imports in the print strategies refer to things that have since moved or changed shape. Printing of factures, including sending each bill to its configured printers and warning when a printer name cannot be found, has to compile and behave as before against the updated utility, business-logic and model assemblies. Until it does, nothing that depends on this project can be built or shipped.

This strategy builds the facture user control, refreshes it, and then sends it to printers. It reads the printer list from "PPCServerWCFService.PrintersSetting.xsd", taking the folder from Zennenex.Utility.ConfigFileUtility.ZennenexPOSPrinterSettingFilePath. The settings table it picks is "Facture" plus FACTURE_SERVICE_KIND_IN of the first facture row. In three places it checks PrinterHelper.IsPrinterAvailable and either shows Messageboxes.ErrorMessageBox with a Persian hint about where to fix the printer name, or calls PrintToPrinter. Two of those places loop, one over Settings.FacturePrintCount and one over a per-printer count. That flow is fine. The trouble is that the file no longer compiles against the shared assemblies.

The utility library now exposes the configuration paths through CurrentApplicationConfigFileUtility, so I point the path lookup there. The other strategies that read the same xsd, and the report loader that reads the installation folder, need the same switch. ErrorMessageBox no longer accepts a named argument called clsDesign. Another caller in this project already passes two positional false values, so I pass false by position in that slot at all three call sites. The title, message, hint text and first flag stay exactly as they are, so users see the same dialogs.

The using block has its own problems. MultiFolderDataSet is the typed dataset class and not a namespace, so a plain using on it is invalid. Its nested row and table types have to come in through using static. Zennenex.Infrastructure.Data.ADO, Zennenex.POS.ControllerClass and Zennenex.POS.BusinessLogic.DataAccess are probably unused here or no longer exist, so I drop them rather than chase whatever they used to hold. The build will show whether anything in this file still needed them. I could have added a project reference back to wherever those old namespaces lived, but that would pin the project to a layout the libraries have left behind. Updating the call sites is cleaner.

The same kind of breakage turns up across the project, and it has to be fixed in one go or the build still fails. With the new imports, Online now clashes with the Online.Core namespace, so those calls get fully qualified as BusinessLogic.Console.Online.Online.GetOnlineOrderSourceInfo. Settings and Services become ambiguous in some files, and aliases settle that. The eFactureServiceKind enum is replaced by Zennenex.POS.Model.Sales.Enums.ServiceType, with Saloon in place of Dine and Packaging in place of TakeAway. I still need to confirm that their integer values match, because FACTURE_SERVICE_KIND_IN is compared as an int and also builds the "Facture" + kind table name. A shift in numbering would quietly send bills to the wrong printers.

There are edge cases. The named-to-positional change only holds if the fifth parameter of the new ErrorMessageBox overload has the same meaning clsDesign had. I want to check its signature rather than assume it. The same applies to CurrentApplicationConfigFileUtility: it should return the same folder for the running application, or the xsd lookup will find no rows and printing will silently do nothing.

For verification, the first bar is a clean build of the project. After that, a test should pin down that for a given service kind the strategy reads the "Facture" + kind table from the settings file under the new path. It should also check that an unavailable printer raises the error box without stopping the remaining printers, and that available printers get the configured number of copies.